Two grids in this form show the image column stored in the database ("Image_DB") as raw binary data instead of as pictures. Users need to see the actual images in these grids. The second grid should only do this when images are kept in the database.

Right now both grid-loading routines fill a DataTable, bind it straight to DG through DataSource, and then hide columns by position. The comments say columns 0 and 1 are the image columns and column 2 is G.ID. Nothing turns the Image_DB byte column into a picture column, so the grid falls back to its default rendering, which is not a usable image. The project's helper Cls_Grid_Picture_Column.Add(DG, "Image_DB") probably swaps or formats that column as an image column. Calling it right after binding is the least intrusive fix, because it keeps each query and its select order as they are.

The positional hiding of columns 0–2 depends on that order. I still need to check whether Add replaces the column at the same index, or whether it appends one and so shifts which column gets hidden. In the second routine I guard the call with Frm_Main.Images_Location = "DB", because there Image_DB is only meaningful when images live in the database. In the first routine I call it unconditionally. A test should check that Image_DB renders as an image when Images_Location is "DB" and that the expected columns stay hidden.